The game's tests drive the player's route into the first story mission in several test classes, each with its own copy: HUD, mission and ability tests tap through Home, MISSIONS and the briefings slightly differently and wait different times. They also repeat aiming, saved-count and damage steps. The copies drift, and state that lives past an engine reset can leak from one test into the next. I want one shared way to reach and play a mission, reset before every test. The HUD tests should check what the HUD does, including that scan and point-shooting really use up the player's consumable.

Today the HUD tests each call a private StartFirstMission that taps Buttons/MissionsButton, closes the tip with OK, and goes straight to Right/InfoPanel/StartButton without choosing a map icon. It relies on whatever the map already has selected, then runs 60 frames after the briefing's Center/StartButton. The mission tests have their own OpenMissions, which does tap a Tier1 icon, and they wait 30 frames. The ability tests find the MapIcon through Home.instance.mapView and wait three seconds. Each class also keeps its own helpers, such as AimAt, Hurt, Saved or ShootEverything. Any of these can drift from the others, and a failure in one can turn out to be a navigation difference and not a real bug.

I am moving these steps into one shared static helper that every test class calls. Starting a mission takes the data folder, a mission id, a random seed and the frame count to run after START. It opens the mission by its id: it goes to the right tier and class icon and checks that the info panel shows the mission's description. So a wrong selection fails at once and does not quietly start some other mission. The helper seeds UnityEngine.Random just before the briefing's start, which should make the fight repeatable. The HUD tests keep their 60 frames by passing frames: 60. The ability tests pass 90 in place of their three seconds, which I take to be the same wait at 30 frames a second; that rate still needs a check. An assembly-level before-test attribute resets the statics that outlive Engine.Reset: the store's held requests, the Home screen's once-a-launch flags, and the missions screen's remembered tier. Without that last reset, a test that left the map on another tier would send the next test's taps to the wrong icons.

The obvious alternative is a shared base class for the test classes. A static helper is lighter, though, and the classes already hold _data and IDisposable setup, so passing _data in is enough.

The first HUD test currently holds fire for up to 100 rounds of aiming and 20 frames each, until the mission finishes. It then asserts Success and exactly 4 kills. That repeats what the mission tests' ShootingAllEnemiesCompletesTheMissionAndBringsTheRewardsHome already covers, and it ties a HUD test to the whole fight. I am narrowing it to the HUD's job. With fire held, it aims at the first enemy for at most 30 rounds of 10 frames, stops as soon as that enemy's health falls below healthTotal, and asserts that it did. The name changes to match.

The scan and point-shooting tests never check the consumable. The scan test now asserts that switching scan mode on leaves the saved "scan" count at 0, since the player owns one. Turning the mode off and tapping again must be refused: IsScanModeActive stays false and the screen shows "ScanButton/Count: 0". The point-shooting test asserts that hudPointShooting.isMarking is true after the tap and that the saved "pointShooting" count is 0. The saved-count helper first runs a couple of frames so the save file is written before it is read.

The private helpers also go from the mission and ability tests, and the System.Xml.Linq import leaves AbilityTests. Each test should then pin down that it reached the intended mission, through the description check, and that its HUD effect and consumable spend show on screen and in the save file, with no engine exceptions.